The bonus-on-crate script compares its boolean fields against a throwaway local set to true (for example, isInit == flag, canBeUsed == flag). This is noise that makes the gating logic in Update, OnCollisionEnter2D and dropped harder to read. We want plain boolean conditions with identical behaviour.

In Update, OnCollisionEnter2D and dropped, the code first declares a local bool set to true. It then tests isInit or canBeUsed with == against that local. For a bool, x == true is just x, and !(x == true) is just !x. So I can test the fields directly without changing what any branch does. Update still requires isInit and no Score.pause or Score.gameOver. The collision handler still runs only when canBeUsed is set. dropped still returns early when isInit is false or canBeUsed is true.

I'm keeping the logic otherwise untouched and not merging or reordering conditions, so this stays a pure readability cleanup. The same pattern appears in Sons, pauseRigid and ligneBonusMove, so I'm cleaning those up in the same pass for consistency. There's no new behaviour to test. The existing gameplay around init, pause and game-over gating and bonus collision should behave exactly as before.